When the host builds a level without its scene file, several things the scene would normally set are left empty. A body's move type is one: the level tests have to force the mothdog to Fly and the hero to Roll by hand. A class's string field that names the level it exits to is another. The positions of the helper lines that bound an item's range are a third, so clammy hands can come out for the hero at a fresh start. The host should work these out from the game's own code, so levels start playable without per-test fixes.

This reader already walks every method's IL in the game assembly. It records which objects the code looks up by path (`lookups`) and which sub-room names it spells (`roomNames`). It also keeps `classFields`, which maps a class's field to the object expression first stored in it. None of that covers three gaps. A body's move type is one, since no code sets it for bodies like the mothdog. The string fields a class passes as a level name are another. The x of the helpers an item compares the hero against are the third. The builder can only fill these in if the reader reports them, so I am adding three more findings, each gathered per method next to the existing pass.

For move types, the signal is a cast of `moveSystem` to an `AMoveComponent` subclass. An example is `(MoveFlyComponent)Globals.mothdog.moveSystem`, which says the code expects that body to fly. I match the cast, the `get_moveSystem` call before it and the field load before that. I map `Globals.bulbBoy` to "hero", `Globals.mothdog` to "mothdog", and a field of any class other than `Globals` through `classFields`. One trap is a method that switches the type itself, as item_4_04B_Ground does between walking and spider crawling. So I collect the casts locally and drop them all if the method stores to `moveTypeEnum` anywhere. Otherwise a transient cast would override the default. One thing still needs a look. I read casts before the method's own stores reach `classFields`, so a field first assigned in a later method is probably missed.

For level names, I take a string `Ldfld` that sits right before a call or callvirt whose name contains "Level", such as `StartExitToLevel` or `DeleteSaveGamesFromLevel`. That is deliberately loose, but the field type has to be string, and only the argument directly before the call counts. A `HashSet` avoids duplicates across passes.

For range lines, I look for `clt`/`cgt` (and their unsigned forms) whose second operand ends in a load of `Vector3.x`. I walk back to the previous `.x` load to find where the first operand ends. Each operand is then traced backwards until something that cannot belong to it appears: a nop, a store, a branch, a pop or another `.x` load. `Globals.bulbBoy` makes the operand "hero". `AItem.helpers` followed by an `ldstr` gives the helper's key. The path records the side: "<Key" when the hero is below the line, ">Key" when above. The sense flips when the hero is the right operand. Comparisons between two helpers, or with nothing recognised, are skipped.

The builder has to use all three. It gives bodies their move types when the level is playable. It sets the level fields from objects named after levels. It lays each line a unit past the hero on the side where the check fails, and places RunAway helpers at the room's far end. The reader clears `moveCasts` and `heroLines` alongside the other lists before a pass.

On the test side, LevelTests2 no longer needs its MoveType helper or the manual Fly and Roll settings. The corridor test should pin that every ClammyHand_A is still Hidden once the pointer appears. The kill-hand test, which relies on lines at the hands, now has to move them back itself. The spider test should show the hero actually running off after the door is clicked again.